For a Gemini camera, setting DepthNoiseRemoval=Off in the ini today leaves the device's noise-removal filter enabled ("preserved") whenever no other filter is configured, so a user who asks for it off does not get it off. Off should always disable noise removal, leaving it unset should keep the device's current state, and there should still be an explicit way to ask for the device state to be kept.

Right now "DepthNoiseRemoval=Off" on its own, run through FilteringWhileRunning, produces "NoiseRemoval=True (preserved); application=none". So Off is quietly treated as "keep whatever the device has" whenever nothing else in the filter chain is active. When Off comes with DepthFalsePositive, DepthSpatial and DepthTemporal it does give NoiseRemoval=False. That inconsistency is the bug: whether Off is honoured depends on unrelated settings. I want Off to mean disabled in every case. Keeping the device state should be what happens when the key is absent, plus an explicit Preserve value for anyone who wants to write that down in the ini.

The parsing of DepthNoiseRemoval, probably a tri-state or enum in the Gemini config code, needs a Preserve option. The apply path has to stop folding Off into preserve. The tests should pin down four cases: Off alone gives "NoiseRemoval=False; application=none"; no noise key gives "NoiseRemoval=True (preserved)"; Preserve with DepthSpatial gives "NoiseRemoval=True (preserved); application=SpatialAdvancedFilter"; and On with min_diff=70 still reports min_diff=70 and max_size=480. I should also check whether the value matching is case-insensitive and whether docs or sample ini files describe Off as preserving.